Gameplay timings and economy values are hardcoded as literals across several scripts: the free box drop interval (20), the fly gift interval (90), diamond costs and rewards, and daily counts. They should live in one shared place so designers can tune balance without hunting through code and without values drifting apart.

In this tick loop, a counter drives two timed events. Every time count is a multiple of 20, CreateFreeBox is tried. While the fly gift is hidden, m_FlyGiftCount increments. When it reaches a multiple of 90, the gift is shown, the counter drops by 90 and ShowFlyGift is sent. The 90 appears twice, in the modulo and in the subtraction. If someone retunes one and forgets the other, the counter could skip past the trigger. I'll reference Define.FREE_BOX_TIME and Define.FLY_GIFT_TIME, so both uses of the gift interval read one value. The comments still mention 20 and 90, so they may go stale if the values change. I'll leave them unless I reword them to name the constants. A config file or data asset is an option, but a static Define class matches the rest of this pass and keeps the values compile-time constants.

The same sweep touches the offline panel cost, the ad diamond reward and daily count, the speed-up cost and threshold, and the default wheelDailyCount. In each panel the displayed number and the charged or granted amount must now come from the same constant. The two interval constants need to be non-zero, since they are used as modulo divisors. A check should confirm that the free box still drops every 20 counts and the gift still appears after 90 hidden counts with the counter returning to 0, as before the refactor.